The feedback form attaches its log and dump from a "logs" folder under the program's install directory. That folder may not be writable, and the log may actually be written elsewhere. The form should read from the per-user data folder so feedback carries the real log.

Today FeedBackForm builds LogFile, DumpFile and LogFolder from AppHelpers.GetAppDirectory() and joins in "logs\\GarbeMexPro.log" with a hard-coded backslash. On anything but Windows that backslash becomes part of the file name rather than a folder separator. An install directory is also often read-only, so logs probably belong with per-user data. The new Logger comment says the trace listeners that AppStartup.InitLog sets up write to logs/GarbeMexPro.log, so the form should point at the same place. I'd check InitLog to confirm it uses AppHelpers.GetUserDataFolder(). I'll move all three paths to GetUserDataFolder() and pass "logs" and the file name as separate Path.Combine arguments, which drops the hard-coded separator. The feedback-sending code also calls Logger.Log, which the new Logger lacks. I'll switch that call to Logger.Write.

The tests point XDG_DATA_HOME at a temporary folder, so GetUserDataFolder probably follows it. A useful test would write something through Logger and check that the form's LogFile path exists under TestHost.UserDataFolder/logs. It could also check that ticking chkLogSend puts that path into payload.LogFilePath. The case where no log exists yet still needs a look where the file is attached.